Copying dialog nodes with Ctrl+C fails for tagged greeting, question and answer nodes and for jump nodes, so they cannot be pasted. The clipboard copy goes through the binary formatter. Every node kind, including these four, should copy and paste as new nodes.

Copying serializes the selected node list with the binary formatter. MTaggedAnswerNode, MTaggedQuestionNode, MTaggedGreetingNode and MDialogNodeJump derive from MDialogNode but carry no [Serializable] attribute of their own. The formatter does not inherit that attribute, so serializing a selection that contains any of them throws. The fix is to mark each of the four classes [Serializable], like the other node kinds presumably are. Their static s_Info fields are not part of the serialized state, so nothing else in these classes needs to change.

Other files need changes too. The property classes stop writing IgnoreInvalidFlagCombinations and start a pasted copy with an empty list, since those entries are keyed by the original node's UUID. A test should copy a saved dialog's tagged answer, jump and pop nodes (all but the greeting) through the formatter. It should then paste them as new nodes in one undoable step and save the result.